The menu and screen code repeats the same magic numbers in many places: the 1200-pixel width, the 560 bottom row, the 30 volume bars, the 25/10/5-frame key-repeat delays, the seven-second menu hide, ten high-score rows, three starting lives, the exit fade level, and the "1.2" version digits. The option volume factors 0.5 and 0.35 are also written inline, with a note warning that they must be kept in step by hand. Changing any of these means hunting down every copy. Each should be defined once and used from there, with no visible change in behaviour.

Today the menu code hard-codes its tuning values wherever it needs them. The Update path sets WaitToRepeatKeyCounter to 25 on a first press. It then uses 5 for volume repeats and 10 for level-selector repeats. It hides the main menu once HideMenuCounter reaches 7 * 60 and caps the volume bars at 30. Drawing centres items against 1200 and puts the bottom bar at the block row for y = 560. It places the trial and version text on block row 14, sizes the panel with PanelBlockHeight * 40 and loops over 10 high-score rows. The death reset sets Lives to 3, and the exit path forces FadeToBlackLevel to 30. The text loader formats the version from the literals 1 and 2.

The problem is duplication, not wrong behaviour. The 30-bar cap appears in the right handler, the bar-drawing loop and the options PanelWidth calculation. The options class already divides by Constants.TotalVolumeBars but multiplies by inline 0.5f and 0.35f. Meanwhile SoundEffectBaseVolume and MediaPlayerBaseVolume sit unused in Constants, under a comment that tells whoever edits them to update CGameOptions as well. That comment only exists because the values are stored twice.

My plan is to route each literal through a named constant and not move logic around. The key-repeat values become long, medium and short pauses, because the same three numbers recur across two different menus. The volume properties use the base-volume constants, so the warning comment can go. The version text reads major and minor numbers from constants. I am not building a settings object or reading anything from config. These are compile-time tuning values, and a const is the smallest change that removes the copies.

The main risk is a silent change in value. Every constant has to equal the literal it replaces: 25, 10 and 5 for the pauses, 7 for the hide time, 14 for the score row, 40 for the block size, 10 for the high-score count, 3 for lives, 30 for the fade, and 1 and 2 for the version. I need to check each one in Constants before relying on it. ScreenHeight needs extra care. At these call sites it stands in for 560, while the intro screen's black rectangle keeps a literal height of 600. I will confirm what ScreenHeight actually holds, and that the bottom bar and controller image still land where they do now. I will also leave the plain 40- and 20-pixel paddings, the 1160 right edge for the version text, and the 60 frames-per-second multiplier as they are. They are layout offsets rather than shared settings, and folding them into BlockSize would give them a misleading name.

Other files change along with this one. The options class takes the base-volume constants, the English text loader takes the version constants, and the Constants comment goes away. The comments near these spots still spell out numbers such as 25 frames, 1200 pixels and 30 bars. They stay accurate as long as the values do not change, but they are worth a glance in case anyone retunes the constants later.

A test should pin down unchanged behaviour. The volume factors should still be 0.5 and 0.35 at 30 bars. The bars should stop at 0 and at TotalVolumeBars. A held arrow key should first wait 25 frames, then repeat every 5 frames in options and every 10 in the level selector. The main menu should hide after 420 idle updates. A death reset should leave 3 lives, and the version string should still read "Version 1.2".